Loading area data breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Numbers like "1.5" in the data are then misread or throw a format exception, so area positions, sizes and player and enemy placements come out wrong or fail to load. Parsing should give the same values on every machine, whatever its regional settings.

The constructor takes a string array `value` and walks it with a running index `cnt`. It reads the area position's x and z, the area sizes `areaSizeX` and `areaSizeZ`, then x/z pairs for `PLAYER_NUM` players and `ENEMY_NUM` enemies. Every read is a bare `float.Parse`, which uses the current thread culture. On a comma-decimal locale a value such as "3.25" either throws or parses wrong, depending on how the group separator is handled. The data is probably written with dots, so I should parse it as a fixed format, not per user.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call and add the `System.Globalization` import. Setting the thread's culture globally at startup would also work. But it reaches far beyond this parser and could change how the UI formats numbers, so a local fix is cleaner. Switching to `TryParse` would change the failure behaviour, which is not what I want. The order of reads, which `cnt++` inside the Vector3 constructor arguments depends on, stays the same. Other parsers elsewhere in the project may have the same flaw and still need a check. A test should set the thread culture to something like de-DE, build from known dotted strings, and confirm the exact positions and sizes.